The downloaded-file saver in CUrlFile reports success even when nothing was written. A request that finishes with no response is not treated as a failure. A zip package in which an entry cannot be written still counts as saved. A plain file that fails partway can also leave its file handle open. Callers need Save to return false whenever the data did not reach disk, so they don't go on using missing or partial files.

Right now Save only checks IsDone before it goes on to read the response. If the request finished with no response, request.response is null and nothing guards against it. The zip branch calls UnZip but throws its result away. UnZip itself always returns true, even though WriteFile, which it calls for each non-folder entry, returns a bool that gets ignored. So a package with an unwritable entry still looks like a successful save. The plain-file branch creates a FileStream and closes it only after the copy loop. If a read or write throws partway, the catch runs and the stream is never closed, so the handle stays open on a partly written file.

I'll make Save return false up front when request.response is null, and update the summary comment so it describes that case too. The zip branch will return UnZip's result. The plain-file copy will go inside a using block, so the stream is closed whether the copy finishes or throws. In UnZip I'll keep a flag and AND each WriteFile result into it instead of returning on the first failure. That way the rest of the entries are still extracted, which seems better than leaving a package half unpacked. Nested zips follow the same path because WriteFile handles them, and IsStreamOwner stays false, so the outer stream is left open.

Tests should cover three cases: a finished request with no response makes Save return false; a zip where one entry can't be written returns false but still extracts the other entries; and a normal file save still returns true. Callers that check Save's result probably need a look, since it can now return false in cases that used to return true.